The shop tests check purchases and the "not enough diamonds" failure, but nothing checks the card draws. I want a test that covers the diamond draw, the coin multi-draw and the friend-point draw from start to end. It should check that each draw takes its cost, that the cards the server picks land in the user's inventory and on the results screen, and that a draw the user cannot afford is turned down with the right message.

The existing shop tests open the shop with a set diamond amount, tap through the list and check the screen text and `ServerCom.user`. The last one confirms that a failed purchase leaves diamonds at 5. The draw paths have no tests, so a broken price deduction or a wrong card added to inventory would go unnoticed. I'll write one scenario-style test in the same style: `OpenShop(7)`, then drive the UI with `Program.Execute` taps and compare `Program.Screen()` text, the server-side `ServerUser` record and the client `ServerCom.user`.

The server picks cards at random, so I can't assert an exact monster. Instead I assert that the new card's `monsterId` falls inside the set allowed by that draw's odds table. That is {1,2,3} for the diamond draw and {3,1} for the friend draw. This only holds if the fixture data really defines those pools, which I still need to confirm. For the diamond draw, 7 minus the cost should leave 2.

The coin multi-draw should consume item "1001" down to a count of 0 and leave 11500 coins. It should also push the client inventory to 5 cards and show "No.2" on the results. For friend points, I tap the multi option first, expect "You do not have enough friend points.", and dismiss it. Then the single draw goes through the `DRAWCARD_FRIEND_DRAW` animation and the `Finger(Clone)` tap, and should leave 20 friend points. Checking both the server record and the screen catches a client/server mismatch.